Two problems in the petty cash and balance calculations. Rolling over a petty cash withdrawal that has no recorded usage fails, when it should report its full amount as left over. Current balances for one bank account also take in transactions from other accounts, such as rent paid from bank B showing up in bank A's balance. Both give wrong figures.

In SetRollOverAmount, totalUsedUpAmt is the Sum of UsedUpAmount over the active PettyCashUsages for the petty cash id and transaction. When a transaction has no matching usage rows, such as a withdrawal, the database sum comes back null. A non-nullable decimal Sum probably throws on that. I will cast the selector to decimal? and fall back to 0 with ??. Then a transaction with nothing used rolls over its full TransactionAmount. A test should check that the withdrawal reports 500 next to the existing expense case of 0.

The else branch that fills transactionMasterListUptoSelectedDate filters only on IsActive and TransactionDate against maxDateTime. It ignores bankAccountsId, so every account's transactions feed into the running balance. I will add a check that BankAccountsId has a value and equals bankAccountsId. HasValue keeps transactions with no bank account out of the total. The other branch still needs a look for the same filter. The balance test for bank A should then leave out the 200 rent paid from bank B.